The control that compares directory copies stops building once it sits in a WPF project. Every place that plays a system sound (the edit menu actions, new file, printing the process report or the error report, and the run button) refers to the sound classes through a bare `Media` namespace. The compiler resolves that to the wrong namespace. I want the control to compile cleanly and play the same beeps and asterisk sounds at the same points as before. The main window should also still close when the control's finish button is pressed.

Every sound call in this control is written as `Media.SystemSounds.Beep.Play()` or `Media.SystemSounds.Asterisk.Play()`. The calls sit in the edit menu handlers (MenuEdicionCortar, MenuEdicionCopiar, MenuEdicionCopyAll, MenuEdicionSelectAll, MenuEdicionPaste) and in AccionMenuArchivoNuevo. They also appear in the early-return guards of AccionMenuArchivoImprimirInforme and AccionMenuArchivoImprimirInformeErrores, and at the start of ZAccionButtonEjecutar. In the two report methods, the asterisk plays and the method returns when objComprobadorCopiaDirectorios is Nothing, when its report object is Nothing, or when the report's text is null or whitespace.

The likely cause is name resolution. In a WPF project, `System.Windows` is probably a project-level import, and `System.Windows.Media` is a namespace. So a bare `Media` binds to `System.Windows.Media`, which has no `SystemSounds`, rather than `System.Media`, which does. The code registers routed events through EventManager, so it clearly lives in WPF, and the partial name is ambiguous there. I should check the project imports to confirm this, but the fix does not depend on that detail.

I could add an `Imports System.Media` at the top of the file and call `SystemSounds` directly. I could also add an alias. Either one adds a file-wide name that may clash with other WPF types later. Writing the full `System.Media.SystemSounds` at each call site is the least surprising option. It leaves no doubt about which namespace is meant, and it changes nothing else in the file. There are about a dozen sites, so the repetition is acceptable. The behaviour stays the same: each method plays the same sound at the same point and then does exactly what it did before. That includes the ZClear calls, the early returns, and the ControlInformacionProceso.ZClear call before the comparison starts.

Alongside this, the main window's finish handler needs attention. Its handler is named ControlCopiasDirectorios_ZBotonTerminarPulsado and has no Handles clause. That suggests it was wired in XAML under an element name that may no longer match. I will rename it to match the ControlCopias element and connect it with `Handles ControlCopias.ZBotonTerminarPulsado`, so the window still closes. I also need to check the XAML: if it still attaches the old handler name through an attribute, the build will break, and if it attaches the new handler there as well as through Handles, the handler will run twice. The field name ControlCopias has to match the x:Name in the XAML.

Testing sound playback is hard, so the main check is that the project compiles. Beyond that, a manual or UI-level test should confirm three things. First, each report print action returns quietly with the asterisk when there is no comparer, no report, or only whitespace in the report. Second, the new file action and the run button still clear their targets. Third, pressing the control's finish button closes the main window exactly once.